Scan(drive, pathFilter) returns wrong or empty results for ordinary filters. "Users" becomes "c:Users" with no separator. An upper-case prefix such as "C:\Users" gets the drive glued on again. Filters with or without a leading backslash, and a drive prefix in either case, should all select the same entries.

Right now Scan normalises the drive, then checks whether pathFilter starts with drive plus the volume separator, using a case-sensitive test. If it doesn't, it puts "c:" straight in front of the filter. So "Users" turns into "c:Users" with no directory separator. "\Users" happens to work. "C:\Users" fails the check and becomes "c:C:\Users". FullPath probably looks like "c:\...", so the first and last cases match nothing.

I'll make the prefix test ordinal and case-insensitive. When a prefix is present, I'll swap its letter for the normalised drive by taking the filter from drive.Length onward, which assumes the normalised drive is just the letter; worth confirming in NormaliseDrive. When there is no prefix, I'll build drive, colon and backslash, then add the filter with its leading separators trimmed. That way "Users", "\Users" and "\\Users" all collapse to "c:\Users". An empty filter becomes "c:\", which should match the whole drive.

I'm leaving the FullPath comparison case-sensitive, as the comment says. Forward slashes are not handled.

Tests should check that "Users", "\Users", "c:\Users" and "C:\Users" return identical results, and that an empty filter returns everything on the drive.